The judges' board code uses cryptic local names. mJuges is the sideways axis along the board, and facJuges is the centre of the front face. They make the two-sided quad construction hard to follow. Other files have the same problem, with misspelled or misleading locals such as ladDedans, flanAdroit, tanV and ventre.

I want these locals renamed to clear French words that say what each value is. Behaviour must stay identical. The point is that the geometry can be read and maintained without guessing what each vector means.

In the judges' board block, mJuges is the cross product of up and the negated post normal. That makes it the horizontal axis running across the board, and both faces are spanned 1.6 m either side along it. facJuges is the front face centre: 9.95 m above piedJuges and 0.1 m out along nPoteau. dosJuges sits 0.2 m behind it, with its corners swapped and the normal reversed. Neither name says this. "m" could mean anything, and "fac" reads like a typo for "face". I rename them traverseJuges and faceJuges. That puts them in line with dosJuges and with the existing comment about front and back faces.

This is a pure rename. The arithmetic, the corner order, the rectJuges UVs and the normals all stay exactly the same, so the winding on each side is untouched. I want no edit beyond the names, because the swapped corners on the back face are what make it visible from behind. The same tidy-up runs through the other files: tanV holds an angle, not a tangent, so it becomes demiHorizontal; lad becomes lat; and ventre becomes canons. Those need the same care, with every use updated.

For testing, the generated mesh for "Juges" should match the old one, with the same vertex positions, normals and UVs, and there should be a clean compile.